The `ConfigurationDb` constructor copies its `databaseName` parameter into a local, `dataBaseName`, whose name differs only by letter case. The two names are easy to confuse when reading or editing. The constructor should use the parameter directly and behave exactly as it does now.

Right now the constructor assigns `databaseName` to `dataBaseName` and never changes it again. The alias is then used three times: to build the connection string, in the `File.Exists` check, and in the `SQLiteConnection.CreateFile` call. It adds nothing. Its only effect is that a reader has to work out whether the two spellings are two different values, and a later edit could easily use the wrong one. I will remove the local and pass `databaseName` to all three calls. The order stays the same: create the directory if needed, set the connection string, `Open()`, the existence check, then `CreateTables()`.

This is a rename only, so no other code needs to change. Nothing outside the constructor can see the local, and the constructor's signature stays the same. A test should pin the existing behaviour. Given a directory that does not exist, the constructor should create it. The database file should end up at `Path.Combine(directoryPath, databaseName)`, and the tables should be created there.